When Game1 throws during startup (for example, when Content/animations.txt is missing), the program is meant to show the crash screen and stay open. Today it crashes and exits instead. Players then lose the error message that explains what went wrong.

Program runs Game1, and if it throws, it creates ExceptionGame to show the exception. The trouble is that the disposed Game1 leaves its GL context queued in GraphicsDevice's private static `_disposeContexts` list. That list is processed after SDL has already been shut down, so the crash screen's own loop dies on it and the process ends. This matches MonoGame issue 7353. I can't change MonoGame, and waiting for an upstream fix leaves the crash screen broken. So in the ExceptionGame constructor, before the new GraphicsDeviceManager is created, I reach the field through reflection and clear it.

Dropping that stale context probably leaks it, but the process is already on its way out, so that is acceptable. The reflection is brittle: if a MonoGame update renames the field, GetField returns null and the constructor throws. A comment citing the issue should explain why the hack exists.

The test should start the real program in an empty temp directory, where the content file is missing. It should then assert the process is still running after a wait, and kill it.